When a confirm or cancel callback of the post-message alert reopens the alert with new callbacks, the new callbacks are wiped as soon as the first callback returns. Chained prompts therefore lose their handlers. Callbacks must survive reopening, and each callback must still fire at most once.

Today Confirm calls Close, then invokes confirm with the input field text, then sets confirm and cancel to null. Cancel does the same with cancel. The existing comment says clearing afterward stops a double fire. But if a callback reopens the alert and sets fresh confirm/cancel handlers, the nulling runs afterward and erases them. The reopened alert then does nothing when the user confirms or cancels. Clearing before invoking would fix that, but it would lose the delegate we need to call.

So I copy the field into a local, null both fields, and then invoke the local. A second Confirm call, re-entrant or not, finds null fields and fires nothing. I also update the comment to describe this order. A test should reopen the alert with new callbacks from inside a confirm callback and then confirm again. The new callback should run exactly once and the original should not run a second time. Cancel needs the same test.